Clients reach the Kactus services over net.tcp with no transport security at all. The traffic should instead travel over TLS, with the server presenting an X.509 certificate, while clients still connect without sending credentials of their own. Client and server must agree on this.

Today `ServiceWrapper<T>` builds its `ChannelFactory<T>` from `new NetTcpBinding(SecurityMode.None)`, aimed at an address built from `valueA`, `valueB` and `typeof(T).Name`. The server side is being moved to transport security with a certificate, and `Servidor.Iniciar` now takes one. If the client keeps the `None` binding, it can no longer talk to that server at all.

I'll build the binding with `SecurityMode.Transport` and set `Security.Transport.ClientCredentialType` to `TcpClientCredentialType.None`. That gives TLS with server authentication only. I'm not choosing Windows credentials, which is the transport default, because callers do their own login through `ProgramLogin`. Message security would be more than this needs. The client does no custom certificate validation, so the certificate goes through the default checks. A test should start the server with a self-signed `CN=localhost` certificate, call `ProgramLogin`, and assert that the returned error mentions "The X.509 certificate CN=localhost". That proves the client really negotiates TLS and checks the server's certificate.